When an embedded firmware resource is dumped to disk and a file with that name already exists and is longer, the old tail bytes stay at the end. The result is a corrupted firmware file. Each dump should leave the target file holding exactly the resource's bytes.

The dump step reads the manifest resource through a BinaryReader. It writes the bytes with a BinaryWriter over a FileStream opened at savedFilePath plus "\\" plus fileName with FileMode.OpenOrCreate. OpenOrCreate opens an existing file without truncating it and starts writing at offset zero. If an earlier dump left a longer file there, only the leading bytes are overwritten and the old trailing bytes remain. A shorter firmware resource therefore produces a file of the wrong length with stale data at the end.

I'll switch to FileMode.Create, which truncates an existing file or creates a new one. Deleting the file first, or calling SetLength(0) after opening, would do the same with more code and more ways to fail. The read side and the single Write of ReadBytes stay as they are. A test should dump a short resource over a longer pre-existing file and check that the resulting length and content match the resource exactly.